DMException lets callers pass a severity level, but the value is thrown away. Every instance ends up recorded as ERROR regardless of what the caller asked for. Warnings and other lower- or higher-severity conditions are therefore misreported. Callers that pass a severity should see that level on the resulting exception, with ERROR remaining the default when none is given.

Both DMException constructors take an optional `severity` parameter that defaults to ExceptionSeverityLevel.ERROR. Neither one uses it. The base constructor call hardcodes ExceptionSeverityLevel.ERROR, so whatever a caller passes is silently ignored. This applies to the overload without an inner exception and to the one that wraps `inner`. The fix is to forward `severity` to the base in both places. Because the parameter's default is still ERROR, callers that never pass it keep exactly the current behaviour. FunctionType and Action are still set after the base call, as they are now.

There is no reason to add a setter or a separate override. The parameter already exists and the base accepts a severity argument, so forwarding it is the obvious and smallest fix. Any existing call sites that pass a non-ERROR severity will now behave differently. I'd probably want a look at them, and at anything downstream that filters or logs on severity. A test should construct both overloads with, say, a non-ERROR level and assert that the base reports that level. It should also check that omitting the argument still yields ERROR.